The player code disagrees with itself about names. The same player state is called Stopped in one place, Closed in another and Active or Playing elsewhere. The success result of the native SDK also has several names. The base player class has to build against one agreed set of playback-state and result-code names, shared with the player subclasses and their callers. State checks and success checks must then mean the same thing everywhere.

Right now the base player starts in PlayerStatus.Stopped. Start sets Playing, Pause sets Paused and Stop sets Stopped. The disposal path calls Stop() only when _status is not Stopped. The window-attach routine reports success with HHERR_CODE.HHERR_CODE_SUCCESS. Other files use different names for the same ideas: the b900 player uses Closed, the file player uses Active, and the intercom compares against HHSUCCESS and ConStatus.ONLINE. These spellings don't match the single set of names the project is moving to. I will rename the references here rather than add aliases. Aliases would keep two words for one state and let the Closed/Stopped split creep back. So the base class uses PlayerStatus.Stop, Play and Pause, and returns HHERR_CODE.HHERR_NOERROR.

The main edge case is that b900's former Closed now becomes Stop. Its Stop override sets Stop, so the base Dispose check "not Stop" still skips the extra Stop() call for a stopped b900 player. Its Pause from Stop only records Pause, just as it did from Closed. Every caller that compares the attach result against the success code has to use the same name, and the intercom and file-player files are moving with this rename. Any other user of these enums still needs a look. A test should pin down the transitions: the initial state is Stop, then Start gives Play, Pause gives Pause and Stop gives Stop. Dispose should call Stop() only when the player is not already in Stop. A successful attach should return HHERR_NOERROR.